When a salon's settings carry no background image, the forgot-password flow has no end-to-end check. A client should still be able to ask for a reset, get the "We have emailed … a link" confirmation, and then log in. This matters because tenants without a background image are a real configuration and a regression there would lock clients out.

The existing login tests probably run with a background image set, so an empty `App.AppSettings.BackgroundImage` is never covered on the forgot-password path. Pages that build their background from that setting could throw or behave differently when it is empty, and nothing would catch it. I want a test that launches the app, clears the image, taps `ButtonForgot`, enters an email into `LblUsername`, and submits. I'm not sure the product code needs a fix for this path, so that still needs a look. Neighbouring changes do fix null phone text and card-colour parsing elsewhere.

The test should pin the exact success alert text: "Success | We have emailed jane@example.com a link to reset your password. -> OK". It should then confirm the normal `LogIn` helper still reaches `RENSANORMePage`. That proves the flow returns cleanly to a usable login. It fits the same "without a background image" pattern used for the gift-card test.